The login window in the WPF port of the BrickControl login no longer compiles, and one of its dialogs misbehaves. It still refers to Silverlight-only pieces. It reads the password through a binding that WPF does not offer. It switches on login-result names that the shared result type no longer uses. Separately, when a paid subscription has lapsed, the "¿Desea renovarla?" prompt offers Yes/No, but answering Yes does nothing. The window should build again, pass the typed password to the view model, react to the current expired-subscription results, and open the subscription page when the user chooses Yes.

In checkBindings, the window pushes the mail TextBox and the PasswordBox into the view model by calling GetBindingExpression(...).UpdateSource() on each. That works for TextBox.TextProperty. In WPF, though, PasswordBox.Password is not a dependency property, so there is no PasswordProperty to fetch a binding expression from. The password can never have been bound in XAML in the first place. The simplest correct fix is to copy pbox_Pass.Password into vm.Password right where the other binding is flushed, with a short comment saying why. I'd rather not add an attached-property helper just for one field in this window. The companion login panel gets the same treatment. The mail field keeps its UpdateSource call.

The switch in the subscription-finished handler uses LoginInfo.Result.UserFreeTrialFinished and LoginInfo.Result.UserExpired. The result type now names these cases differently. The trial case maps to Trial_Expired. The single "expired" case is now split into Suscrption_Expired, Suscrption_NotPaid_Expired and PagoPuntual_Expired, and all three should show the same renewal prompt. A C# "or" pattern on one case keeps a single branch instead of copying the message-box block three times. The type probably now comes from Zalvovex.BrickControl.Util.Constantes, so I'm adding that using. I'm dropping the Silverlight.Interfaces and Io usings, which no longer resolve or aren't needed; I still need to confirm nothing else in the file depends on them. The "Suscrption" spelling is odd, but I'll match whatever the enum declares.

The renewal prompt is built with InformMessageButton.YesNo, yet its close handler only calls vm.abrirMiSuscripcion() when the result equals MessageBoxResult.OK. A Yes/No dialog never returns OK, so the renewal path is dead. I'm changing that comparison to MessageBoxResult.Yes. The sibling login view has the identical handler and switch, so it needs the same edits. Its storyboards, and those of the login panel component, must also be fetched from Resources, because the generated fields aren't available there.

For tests, I want to pin down three things. A password typed into pbox_Pass must reach vm.Password when login runs. Each of the three expired-subscription results must show the renewal prompt. Answering Yes must call abrirMiSuscripcion, and answering No must not. I also want to check that Trial_Expired still opens the free-trial-finished window, and that the other cases in the switch are unaffected.